Clean up redundant code in the scroll-to-center script. It reaches the Transform of objects that are already Transforms and splits one assignment across two statements. That clutter makes the snapping and scaling logic harder to read. Behaviour must stay exactly the same.

In the scroll-to-center script, `sRect.content` is already a Transform, probably a RectTransform since it is a ScrollRect content. Yet the nearest-child search goes through `.transform` again for both `childCount` and `GetChild`. The scale update does the same with `item`, which is typed as Transform, and it declares `disScale` as 0 only to overwrite it on the next line. None of this changes results, because a component's `.transform` returns itself for a Transform. It is just noise that I am removing across the project, such as with `optionCanvas`, `tip_text`, `trans`, `mMaskImg` and `?: true : false`.

I keep the loop bounds exactly as they are: the search still starts at index 1 and stops before `childCount - 1`. The clamp of `disScale` to 1 stays, and so does the scale formula using `addMaxScale`. I make no logic fixes here, only equivalent simplifications. A quick check is enough: in play mode, drag the list and confirm the item nearest `centerTra` is still picked and that item scales still peak at the centre.